Many progress bars and display calculations across the codebase carry redundant casts, such as a (float) on an operand already promoted by a float divisor, or (int) or (object) on values that already have that type. This clutter makes the code harder to read. Remove the redundant casts without changing any behaviour.

In this file the activity task row sets _progress.fillAmount by dividing GetActivityTaskProgress(cfg) by cfg._taskTarget. Both operands are cast to float. Casting the divisor alone already makes this a float division, so the cast on the progress value adds nothing. I drop it and keep the (float) on cfg._taskTarget. Integer division would truncate the bar to a whole number, so at least one operand must stay float.

I keep the uncapped fill as it is, since the comment says the bar may go above 1. The surrounding code still calls GetActivityTaskProgress a second time instead of using activityTaskProgress. That is worth a look, but it is out of scope here.

The same pattern needs the same treatment elsewhere: the rebuild bar, the exp bar, the arena score bar, and the task item bars. Each keeps one float cast, so the value is unchanged. Other places only lose no-op casts, such as (object) in string.Format, Object comparisons with null, and int casts on values already of type int. Any test should pin down that fillAmount is the same for partial progress, for zero, and for values above the target.